The run tests cover control and scoring, but nothing checks the power-ups: magnet, shield, double coin, enlarge and speed boost. A regression in any of them would ship unnoticed, for example a buff that never turns off, a coin multiplier stuck at 2, or a speed that never returns to normal. I want a test that picks up every power-up on a bare player and checks two things. Each one must take effect at once, and once its duration runs out, everything must be back to the baseline. The test rig has to be able to host these scripts.

Today the rig in RunTests builds Momo with a PlayerNoumenon child. That child carries Player, InGameStats, a BoxCollider and a Rigidbody. The rig runs the engine for two frames and then gives control. That is enough for movement and scoring, but the power-up scripts probably expect more. They likely reach into the player's hierarchy by child index for the model and anchor transforms and an effects node. They find a "MagnetTrigger" collider and probably look for a "PlayingUI" HUD. Speed changes go through Player.roadFollower, which the rig never sets. Adding those scripts to today's rig would most likely throw during their start-up.

Rather than write a second rig, I will let Rig take a params list of component types. It will add them after Player and the RoadFollower exist, so their Awake/Start sees a complete player. Tests that exist now call Rig() with no arguments and keep working. The extra scaffolding is harmless for them. I will build the children in a fixed order so the indices the scripts use line up. First come three placeholder parts. Then comes a "model" chain of role, avatar and anchor0, with anchor1 and anchor2 as siblings. After that come an effects node and a MagnetTrigger whose BoxCollider starts disabled. Last is a PlayingUI > Camera > hud chain. The exact indices each script reads still need a check against the scripts themselves. I will disable the RoadFollower so it does not drive the body during existing tests. The speed scripts should only need its speed and speedBackup fields.

The test sets speed and speedBackup to 25 and calls OnMagnet, OnShield, OnDoubleCoin, OnEnlarge and OnAccelerator. ToolParticleActiveManager is added too, since the pickups probably toggle particles through it. After one Engine.Step I expect all of the following. magnetBuff, inShield and enlargeInvincible are set, and isInvincible() is true. The magnet collider is enabled. coinMultiplier is 2. Speed is 40, assuming the accelerator adds 15 to the base; I need to confirm that against SpeedManager.

Then I run 30 * 60 frames, which should cover the longest duration at 60 fps if the timings are what I think. I then assert everything is reset: the flags are false, the collider is disabled, the multiplier is 1 and speed is back to 25. The reset half is the real point, because a coroutine or timer that never fires is the likeliest failure. Firing all five together also catches the case where one expiry undoes another buff's state too early or too late.

One edge case: GameObject.Find("hud") only resolves because the names are unique in a fresh Engine.Reset scene. I will compare speed with a precision of 3 decimal places, so small float drift in an interpolated speed-down does not fail the test.